The offline data layer filters Realm records by raw integer codes. Products count as library items when AccessType is 1 or 2, and library assignments are those with Type 2. A reader has to guess what these numbers mean, and the comments restate the numbers rather than the meaning. The same codes appear across the shared code and the Android fragments and adapters. The queries should say what they filter on, by name, while returning exactly the same records as now.

At present FetchLibraryProducts keeps the current tenant's products whose AccessType is 1 or 2. FetchB2CLibraryProducts and the cleanup routine further down both select Assignments with Type 2, across all tenants. The comments there only echo the literal values ("access type 1 or 2", "Type 2"), so they don't explain why those values mean "library". These are the same codes used elsewhere: survey assignments are 3, enrolment assignments are 4, and enrolment statuses and account link status are also compared against bare integers. The fragment that sets _isLibrary repeats the 1-or-2 check by hand.

I'll compare against named enum members cast to int, such as (int)AccessType.OPEN_ACCESS, OPEN_SELECTIVE_ACCESS and (int)AssignmentType.USER_SUBSCRIPTION. I won't change the Realm model properties to enum types, because Realm's LINQ provider needs primitive fields and that would mean a schema change. Casting keeps the stored ints and the query translation exactly as they are. I'll reword the comments to use the names, and keep the note that the cleanup query is materialized with ToList before the write. The enum values must match the current literals exactly; I still need to check that OPEN_ACCESS is 1, OPEN_SELECTIVE_ACCESS is 2 and USER_SUBSCRIPTION is 2. A test should seed products and assignments with every code and assert that the result sets are unchanged, including B2C assignments that belong to other tenants.